Importing articles from a file has two faults. A file holding only the header row fails on the progress percentage instead of finishing quietly. The duplicate check also looks codes up in a different form from the one the insert stores. As a result, a code can be inserted twice from the same file. Both cases should be fixed and covered by tests.

Before the database work starts, the import sets llInfo.Text from (tspgbUvoz.Value / tspgbUvoz.Maximum) * 100. When the file has no data rows, Maximum stays at 0 and that integer division throws. The fix is a simple guard that reports 0 when Maximum is 0. The duplicate check counts SIFMAT rows against @SM, and @SM is @UlazSM after a long REPLACE chain: it strips punctuation such as '.', turns '+' into 'plus', and truncates to 20 characters. The insert stores the code in another form, so a second "A.1" is not recognised as already present. I want the lookup to compare against the code as the insert writes it, not to build a second normalisation that can drift from the first. The exact expression still needs checking against the insert statement.

The first test imports three rows: "A.1" twice and then "A+1". It expects no message boxes. It expects the log to show the first row coded successfully and adding 1 row, and the other two reported as already existing and skipped. The log then ends with the completion line. Afterwards the test deletes 'A.1' from SIFMAT so the database stays clean. The second test imports a file with only the header. It expects no message boxes and a log holding just "Uvoz artikala završen, molim provjerite."